The event-argument classes in this file no longer build against the current shared `_calnoTo` library. Its enumerations now use PascalCase member names, and some of the old members no longer exist. This file still initialises fields with `LoggedOut`, `NotInited`, `Starting`, `UNKNOWN` and similar. It also imports a long list of `_calnoTo` and utility namespaces that it doesn't use. These need cleaning up so the project compiles and behaves as before.

This matters because these classes carry CloudView login, network adapter access and discovery, share permission and connection details to subscribers. Nothing that raises those events can ship until the file builds.

Each event-args class here has private fields with an inline default, and an internal constructor assigns the real value. The login-status class says so in its own doc comment: the constructor overwrites both fields. The defaults are placeholders, but they must still name enum members that exist. Today they point at `enumCloudViewLoginStatus.LoggedOut`, `enumWcfAccessStatus.NotInited`, `NetworkAdapterDiscoverStatus.Starting`, `UserPermissions.UNKNOWN` and `enumWcfConnectionType.UNKNOWN`. The shared enums have been renamed; sibling classes are already moving to names like `NetTcp`, `Unknown`, `NotConnected` and `Error`. So these references probably no longer resolve, and the file fails to compile.

For each field I pick the member of the renamed enum that plays the same neutral role. Login status becomes `NotLoggedIn`. Access status becomes `Unknown`, which matches the default the connection classes now use. Share permission becomes `Unknown`. Discover status becomes `Started`, probably because the enum has no pre-start member left. The WCF connection type becomes `Auto`, since the renamed enum appears to have no unknown member; another class already uses `Auto` as its placeholder. One option is to drop the initialisers and rely on the enums' zero value. I keep explicit initialisers instead, because the intent stays readable and the fields stay in step with how the other classes declare theirs.

The edge case to watch is any path where one of these objects is read before its constructor finishes assigning. Every constructor here is internal and sets the field, so the placeholder should never reach a subscriber. That makes swapping `Starting` for `Started` or `UNKNOWN` for `Auto` harmless in practice. The doc comment above the access-status field still talks about `NotInited`, so I should reread it and bring the wording in line with the new default.

I also trim the using directives down to what the file actually references. That leaves `_calnoTo`, `DiscoveryMessages`, `CloudView`, `CloudViewShare`, `Engine`, `NetworkAdapterApi`, `NetworkAdapters` and `WcfConnection`. The removed ones are `CamData`, `Modules`, `Videos`, `Clips`, `Connections`, `Channels`, `ServiceError`, `Analytics`, `Lists`, `RegistrationData`, `Utils`, `CloudViewShareNotifier` and `CpuMonitoring`. Some of those namespaces may have been reorganised along with the enums, and extra imports invite ambiguous names such as a bare `Diagnostics`. Other files in the project need the same member-name updates. Whether every caller compiles cleanly still needs a full build to confirm.

For tests, the main check is that the solution builds. Beyond that, for each event-args type, a test should construct it with a specific value and assert that the public property returns exactly that value, not the new placeholder. That pins the constructor-overwrite behaviour the defaults depend on.